In the throw-slowdown setup, the local holding the slowdown length in milliseconds is called `duration1`. That name hides its unit and makes it easy to mix up with `duration`, which counts animation units. The variable should get a name that says what it holds, and the comment explaining it should match. Behaviour must stay exactly the same. This belongs with a wider cleanup of vague local names such as `cache` and `store` in the state code.

The slowdown setup works from a `duration` of 1.7 animation units and the average of `initialSpeed` and `finalSpeed`. From these it computes `duration1` as 1000 * duration / avgSpeed, which is a length in milliseconds. That value then sets `acceleration` as (finalSpeed - initialSpeed) divided by it. It also gives `slowDownEndTime`, measured from `slowDownStartTime`. The comment already says the value is in milliseconds, but the name `duration1` only suggests a second copy of `duration`. Someone reading `acceleration` could easily assume it is per animation unit rather than per millisecond.

I'll rename it `durationMs` so the unit lives in the identifier itself. I'll also update the comment that names it. I prefer this to converting back to seconds, because the game-time values are already in milliseconds and any unit change would risk shifting behaviour. The rename is purely local: all three uses change together, and nothing stored on `dataManager` is renamed. The arithmetic stays the same, so a test only needs to confirm that `slowdownAccelerate` and `slowDownEndTime` keep their values, for example about -1/3400 and start + 3400 when speed goes from 1 to 0.